The add/edit position page uses misspelled names ("Postition") for its hidden position-id fields. The IDs should read "Positionid" and "Positionidinput", while the edit flow keeps working: the submit handler must still find the id it posted, so an existing job is updated rather than treated as new.

Right now, when jid is 0, the page adds a HiddenField called hid_postitionid with ID "Postitionid" and value "0". When editing, it adds one with ID "Postitionidinput" holding jid. EBtnSubmit_Click reads Request.Form["Postitionidinput"] and treats a value above 0 as an update of an existing M_VJobInfo. The hidden field's ID and the form key it is read back by are two halves of one contract. Renaming only the ID would make the lookup return nothing, and CLng would give 0, so an edit would silently fall into the jid > 0 false path. I rename the local variable, both IDs and the Request.Form key together.

Since these fields are added in code, the markup may not refer to them. Still, I need to grep the .aspx and any script on it for "Postition" in case something reads the old names. A test should load the page with an existing jid, submit, and check that the record updates rather than a new one appearing. It should also check that a new position still posts a 0 id.